The text reveal code in textAppearance is hard to read because of redundant casts and dynamic runtime helper calls. It wraps values that are already floats in (float) casts, and it builds the displayed text with RuntimeServices.op_Addition even where both operands are strings. I would like these spots written as ordinary C#: plain unboxing for the word timings and ordinary string concatenation for appending to TM.text. Behaviour must not change, so typos, line breaks and word timing should stay exactly as they are today.

In textAppearance, the timing loop reads lastTime from scriptTime[i - 1] through RuntimeServices.UnboxSingle and then casts the result to float again. Update does the same for nextTime. UnboxSingle already returns a float, so that outer cast does nothing. The text building in Update is similarly roundabout. Appending a typo, appending "\n" for an "nnn" entry, and appending the corrected word all go through RuntimeServices.op_Addition with a (string) cast on the result. In the first two cases both operands are plainly strings: TM.text, and either the result of an `as string` or a literal. So the dynamic addition only hides simple concatenation.

I'll drop the extra float casts and use the + operator for those appends. For the typo, the `as string` result needs parentheses so the cast applies to the element and not to the sum. One subtlety: if the typo element is not a string, `as` gives null. C# concatenation treats null as empty, so TM.text is left unchanged. I expect op_Addition also treats null as empty here, but I should confirm that. For the final append, scriptLine[currentWord] is an untyped element, so I'll keep its inner RuntimeServices.op_Addition with " " and only replace the outer call with +. Whether that inner result is already typed as string, or whether + will fall back to object concatenation, is something to check when compiling. Either way the text should come out the same.

The "nnn" comparisons, the Math.Max guard on Remove, and the typo and word timing conditions stay as they are. A test should run a short script containing a comma, a line break and a typo. It should check that TM.text at each step, and the computed scriptTime values, match what the code produces today.